Two problems show up when working with databases. If attaching a database fails partway, its catalog entry is cleaned up, but the file that was opened stays open and may still be the current database. Also, gathering a table's child tables looks at whichever edit form comes first, not the default editing form that child tables are actually created from. As a result, child tables can be missed or the wrong ones found.

The catch block of the attach path calls DeleteDatabaseRecord(uniqueName) and rethrows. It does nothing with _dataEngine or _currentDatabase, so a failure after the file is opened leaves the engine holding it. The current-database reference may also point at a database that is no longer listed. I'll dispose _dataEngine and clear _currentDatabase, but only when the current database is unset or has this uniqueName. That way a failure can't tear down some other database that is still current. _dataEngine may be null at that point, so I'll use a null-conditional dispose. A test should make attach throw after the open and check three things: the file is released, no database is current, and the original exception comes through.

CollectAllTablesFrom recurses through table.EditForms[0] and stops only when there are no forms. Child tables come from the default editing form, so I'll use EditForms.GetDefaultForm(FormKind.EditingForm) and stop when it returns null. A test should use a scheme whose first form isn't the default editing form, and check that children defined on the default form are collected.